The Update method that shows the current audio output device's GUID is hard to read. The driver index is a bare `i`, and the unused device-name output is called `text`, the same name as the label field. Behavior should stay exactly as it is.

Today Update asks the core system for the current driver index and stores it in `i`. It then calls getDriverInfo with a name length of 0, so only the GUID is meaningful, and writes guid.ToString() into this.text.text. The string output is declared as a local `text`. That puts a local `text` next to the field `text` in the same method, and only the explicit `this.` keeps the assignment pointing at the label. Anyone who later drops the `this.` would refer to the string local, which has no `text` member, so the line would not compile.

I'm renaming the index to `driver` and the string output to `name`, so each name says what it holds. A discard for the name output would also compile. I'd rather keep it named, because the call then reads as "driver info: name, GUID, rate, mode", which matches the comment about the zero length. The arguments, the call order and the assignment stay the same, so the label should still show the same GUID. A check only needs to confirm that.